A session in the Vccb layer matches replies by the request number of the shared outgoing UserAccountMessage instance, not by the number on the message it receives. Another session's reply can then be taken for its own. Each session should act only on replies that carry its own request number.

Right now the handler checks that e.UserAccountMessage is not null. It then reads ieClientReference and m_uiRequestNr from UserAccountMessage.Instance, the shared outgoing singleton, and compares that number to _RequestId. So the check really asks "is the last thing sent ours?", not "is this reply ours?". Once another request goes out, or a reply for some other session comes in, the filter gives the wrong answer. It can let a stray reply through to the message-type switch, or drop the real one. The comment even admits the number comes from the outgoing instance. The fix is to read Present and m_uiRequestNr from e.UserAccountMessage itself, keeping the null check first and the message-type check after it.

A test should send two requests with different numbers, deliver a reply carrying only the first number, and check that only the matching session reacts. It should also cover a reply that has no client reference, which must be ignored. Other handlers probably read UserAccountMessage.Instance the same way and still need a look.